The Approval Summary report misses bills that go out on approval. Such bills are saved to the sales order tables, but the report reads the ordinary sales tables and filters on the type text. As a result, jewellery taken out on approval never shows up, and staff cannot see what is still out with customers. When a sales-order bill is first saved from the jewellery sales screen, it should be recorded as a sales approval, so that the approval summary lists it by date and bill number.

When a bill is first saved, the insert branch in MASTER_SALES_JWELLS sets Action to "insert". Then, only when TABLE is "SALES", it fills SALES_Header.InvoiceType from the Master_Account name that Salestype.Tag points to. A bill saved with TABLE set to "SALESORDER" gets no such mark. The approval report is changing to read SalesOrder_Header and SalesOrder_Body and to filter on H.InvoiceType='SALES APPROVAL'. With no mark on the saved row, that filter finds nothing. So the save has to write that exact string.

I'm adding a second line beside the SALES one. It runs only for SALESORDER and sets InvoiceType to the fixed text 'SALES APPROVAL' for the VNo in TInvoice.Text. I'm not copying the SALES lookup through Salestype.Tag, because the report matches one constant, not an account name that could vary. I'm using Cmd_ExecuteParameter with @VNo, not string concatenation, so the bill number is passed as a parameter. The update sits in the insert branch only. The else branch, which rewrites an existing header, does not touch InvoiceType, so an edited approval bill probably keeps the mark it got at first save. It is worth checking that nothing else in that path clears it. Sales orders saved before this change carry no mark and won't appear in the report unless they are backfilled.

A test should save a new SALESORDER bill and check that its header's InvoiceType is exactly 'SALES APPROVAL'. It should also check that the approval summary then lists that bill within its date range, and that a SALES bill still gets its account-name InvoiceType.